The Below the Belt minigame script probably no longer builds after the shared callback and AI movement helpers were reorganized: some of its imports and its call that sends the AI player toward the ground no longer match. It needs to compile again without changing how the AI behaves.

The file imports shared.callback, shared.objectWith, UI and a top-level Callbacks namespace. Other code now seems to reach callbacks through core.Callbacks, and core is already imported here. I believe nothing in this file still needs those four imports, so I drop them rather than point them somewhere new. The compiler will tell me if a type was still resolved through one of them. The ground-seeking state builds a GoToPosAndDoThing with named arguments: acceptableRadius, thingToDo, axesToFilter, doThingOn, stopCondition and maxTimeInState. The constructor has probably gained a parameter and changed some names, so those names may no longer bind.

I switch to positional arguments in the new order. I pass null for the new slot after the target transform and 1 for the slot between the action and the axis filter. I still need to check that 1 keeps the current behaviour there. The radius of 0.5, the right and up vectors, the IsOnGround stop check, the float.MaxValue time limit and the FilterAxes initializer all stay the same. Other minigames that use GoToPosAndDoThing probably need the same update. A test should check that the AI player still moves over groundTransform and leaves the state once it is on the ground.